The StartForm tests check only the caption of each error dialog when a game start is refused. Every refusal shows the same generic error caption, so a refusal for the wrong reason would still pass. The tests should also pin down which message each refusal shows: the GM error, the minus error and the lack error, in that order. The helper that answers message boxes in tests should live in one shared place, not inside the reception tests.

Today the StartForm tests call ReceptionTests.Answers, which only collects form.Text, the caption. The refused-start test then compares three copies of Resources.DialogError. That proves an error box appeared three times, but not why. The GM, minus and lack checks could swap messages or fire in the wrong order and the test would still pass. I'm moving the multi-answer helper onto ServerFixture.Answer, which takes params DialogResult[] and records each box as a (Caption, Text) pair. The text comes by reflection from the message box's private msgbox_text field, since the form exposes only the caption. Putting it on the fixture keeps one helper for all tests and removes the cross-class call into ReceptionTests, whose own calls I switch to ServerFixture.Answer.

In this file, the Yes answer in the successful start becomes ServerFixture.Answer(DialogResult.Yes). The refused-start test keeps one Answer(OK) per click and gathers the returned pairs under the same lock the helper uses while filling the list. The assertion then expects the three pairs with DialogMessages.StartGmError, StartMinusError and StartLackError, so each refusal is pinned to its reason and its order. The checks that the form stays open, the Cancel result and the empty JobList stay as they are.